When a temporary application expires, its virtual directory is not removed if the helper tool that creates and deletes virtual directories lives in the application's bin folder rather than its base directory. The expired application should be cleaned up wherever the helper is installed, in either place.

DeleteVirtualDirectory builds the helper path by joining AppDomain.CurrentDomain.BaseDirectory and CreateAppName with plain string concatenation. That works only when the base directory ends in a separator and the helper sits directly in it. In a web-hosted layout the helper probably ends up under the bin subfolder, so the process start fails and the expired temporary application stays in place. I'll use Path.Combine, which handles a missing trailing separator. If no file exists at that path, I'll fall back to the bin subfolder. The base directory stays first, so existing setups behave as before.

The creation path probably resolves the helper the same way and may need the same fallback, so I need to check it. A test should place a helper in bin that prints Success, deploy a temporary application that has already expired, and then trigger another deployment. It should assert that the temporary folder is gone.